When the WIP report is grouped by Client, the summary section comes out grouped and labelled by fee earner ("Fee Earner", employee names), not by client. The detail listing also drops its top-level group header, so matters are not shown under their client. A Client grouping should summarise by client and list matters beneath a client heading, so the report reads the way users chose to group it.

In the Client branch of the grouping setup, the code turns on SummaryPersonsHeaderTable and SummaryLevel1PersonsDataTable. It groups SummaryLevel1GroupHeader on EmployeeName, sets the header label to "Fee Earner" and binds the data label to Rows.EmployeeName. That is the fee-earner layout, probably copied from another grouping branch. It then hides Level1ListingGroupHeader, so the listing only groups by MatterNumber at level 2 and never shows the client. The summary needs to use the client tables instead, SummaryClientsHeaderTable and SummaryLevel1ClientsDataTable, grouped on ClientName.

I could keep the persons tables and rebind their labels to ClientName. That would leave the "Fee Earner" header text to override, and the client tables exist already, so I use those and leave the persons tables alone. For the listing, rather than hiding Level1ListingGroupHeader, I group it on ClientName and rebind Level1ListingGroupLabel to Rows.ClientName. I clear the existing bindings first so nothing stacks. I still need to check that the client tables' labels already bind to ClientName in the designer, and that they are hidden by default in the other branches. A test should run the Client grouping and check that the summary rows are client names and that each matter listing sits under its client header.